Serializing a ChangingIssuesStatesInfo through MessagePack does not line up with its constructor: its keys start at 1 instead of 0. The class should round-trip cleanly, with ProjectId and ScanResultId coming back as they were sent, like the other constructor-bound message types.

ChangingIssuesStatesInfo is built through a [SerializationConstructor] that takes projectId and scanResultId. Its properties carry [Key(1)] and [Key(2)], so index 0 is left empty. Its doc comment says these indices must stay fixed. MessagePack binds constructor parameters to int keys by position, so the first parameter expects key 0 and the second key 1. With the keys shifted by one, the binding probably fails or picks up the wrong slot. The other constructor-bound types start at Key(0), for example TicketLink, Progress and the YaraMetadata classes.

Renumbering the keys to 0 and 1 is simpler than reshaping the constructor around a gap, and it matches the rest of the contracts. I also rewrite the doc comment so it states the positional rule instead of the old claim. Renumbering does change the wire layout, so any peer that reads this message probably needs the same contract at the same time; that still needs a look. A test should serialize and deserialize an instance with two distinct GUIDs and check that each value comes back in the right property.